The repeat-settings section of the entry editor names its weekday button row `days7`. The name says how many columns the row has, not what the row is for. Other local names across the UI have the same problem. The row should get a name that says what it holds, so the code is easier to follow. The editor must behave exactly as it does now.

In this method the weekday picker is a UniformGrid with seven columns, stored in a local called `days7`. The method fills it with the per-day toggle buttons that are also kept in `dayButtons`. The `show` closure collapses it unless the chosen kind is RepeatKind.Days, and it goes into `panel` between `kindRow` and `hint`. The name only tells you the column count. Its sibling is called `kindRow`, so `dayRow` fits the pattern and says what the grid is for. Elsewhere the same cleanup turns names like `rout`, `hold`, `em`, `t` and `text2` into words that describe their role, and this rename belongs with those.

This is a pure rename. The grid keeps its 7 columns and its margin of 0, 0, -4, 4. Its visibility rule, its children and its place in the panel stay the same. I only have to update the declaration, the visibility assignment inside `show`, the `Children.Add` inside the button loop, and the `panel.Children.Add` call. `dayRow` is also used as a local name in another partial of `Welnelio`. That does not clash here, because each one is scoped to its own method, but it is worth a quick look to be sure neither is a field. No behaviour changes, so no new test is needed. A build, plus a quick check that picking 曜日を選ぶ still shows the weekday row, is enough.